The event-forwarding methods in the EvriVel class check whether a delegate is set using a double negative, `if (!(this.m_XDelegate == null))`. They include MenuPopupAsked, OperationAsked, the BrowseInCode methods, the Find* methods and the no-argument notifications such as Refresh and ClearAll. The pattern is awkward to read and invites mistakes when someone edits it. I'd like these guards to read as a plain "is set" test, with no change in behaviour. Each method should still invoke its delegate only when one is assigned, and should pass the same arguments, including the ref ones.

Every forwarding method in this class follows the same shape. It checks whether its backing delegate field is null, and if it is not, it invokes that delegate with the method's parameters. The check is written as a negated equality, `!(this.m_XDelegate == null)`, which means the same as `this.m_XDelegate != null`. The methods that take ref parameters, FindMenuPopupAsked and FindSelectInCode, pass them straight through. The comment on FindSelectInCode says a handler's replacement of target is written back. The parameterless notifications (NewFindDA, Refresh, CollapseAll, ExpandAll, ClearAll) only do the null check and the call.

Nothing is broken. The cost is readability: a reader has to parse the parentheses and the outer negation to see that the body runs when a delegate is present. With a dozen or so copies of the pattern, it is easy to drop the `!` or misplace a parenthesis during a later edit.

I'll rewrite each condition as `!= null` and leave the body alone. I considered moving to the null-conditional form, `m_XDelegate?.Invoke(...)`. That would also read the field only once, which matters if the field can be reassigned from another thread between the check and the call. However, it depends on a language version I haven't confirmed this project targets. It also changes the evaluation pattern, which the task doesn't ask for. So I'll keep the check-then-call structure and change only how the condition is written.

The ref methods are the ones to watch. Their calls must keep passing `ref x`, `ref y`, `ref target` and so on, so that values written by a handler still reach the caller. I'm not touching those argument lists. One point needs a look: if any delegate field is declared with a type that overloads `==` and `!=` inconsistently, the two forms could behave differently. For ordinary delegate types they are equivalent. Nothing else in the file should need to change, although any similar guards elsewhere in the class that I don't get to could be checked for consistency.

Tests should confirm three things. Each forwarding method is a no-op when its delegate is null. It invokes the delegate exactly once with the same arguments when one is set. For FindSelectInCode and FindMenuPopupAsked, values a handler assigns to the ref parameters are visible to the caller afterwards.